When a pivot tree level's scope parameters are listed and no layer is set, the configure pivot tree dialog can fail because the code assumes a layer always exists. It should still list the parameters, just without the layer-name prefix, so users can configure these levels without a crash.

Right now, when ParamItems is filled for the per-object items and for the World_ViewHierarchy category, the label prefix comes from ((Obj)_layer!).D plus ": ". The null-forgiving operator only quiets the compiler. If _layer is null at runtime, reading D on it throws, probably a NullReferenceException, and the dialog breaks. That can happen for levels or states where no layer has been chosen yet. The "(none)" branch for an empty list is already fine because it passes an empty prefix.

I'll check _layer for null in both spots and fall back to an empty prefix. That matches the "(none)" case and still shows the item's own D, or the view's D via (_view as Obj)?.D. I prefer this to skipping the items or defaulting a layer, because the parameter list stays complete and only the label loses its qualifier. A test should build the view model with a null layer, for both the object list and World_ViewHierarchy, and check that the entries have an empty prefix and the expected names. It should also check that a non-null layer still gives "Name: " as the prefix.